In the page editor, cutting an inherited view copies it but then still tries to delete it, which inherited views do not allow. Pasting when the clipboard holds no usable view crashes. Cut should just copy an inherited view, and paste with nothing valid should do nothing.

Right now the cmdidCut handler calls Copy and then Delete unconditionally. Delete's rules are meant to apply through it: the page node cannot be deleted and shows an error. But an inherited view is also something Delete should not remove, and since DeleteCmdState already reflects whether deletion is allowed, I'll gate the Delete call on it being CommandState.Enabled. That makes an inherited view's Cut act as a plain Copy. I need to check that DeleteCmdState reports something other than Enabled for the page node. Otherwise, that node's error path goes away, and the comment about it showing an error would no longer hold. Putting inheritance checks directly in the Cut case would duplicate Delete's logic, so reusing the state is the better choice.

In Paste, ClipboardUtils<IBaseView>.GetFromClipboard can return null. The current comment assumes AddNewNode handles that, but view.IsInherited is set before that call, so a null view throws first. An early return right after the fetch fixes it. Tests should cover three things: cutting an inherited view leaves it on the page while putting it on the clipboard, cutting a normal view removes it, and pasting with an empty or foreign clipboard changes nothing and does not throw.